Selecting through an inner join table returns rows with no match, and sometimes unrelated row combinations, instead of only the rows that pair up. Oracle outer joins also get the wrong marker syntax, and Oracle joins without filter columns are left unconstrained. Joins of every kind should return only correctly paired rows.

When the statement is built, the ANSI outer-join syntax is used only for a non-Oracle outer join. Every other join gets a plain comma table list, and its conditions are meant to go into the WHERE clause. That clause is written only when there are filter columns, and join conditions are added there only for Oracle. So an inner join on another database gets no join condition at all, and an Oracle join without filters gets none either. The Oracle branch also emits =* and *=, which are not Oracle's outer-join syntax.

I will write the WHERE clause when there are filters or when join conditions are due. Join conditions are due for Oracle, and for any join that is not outer. The " and " joiner has to be left off before the first condition when there are no filters. For Oracle I will put (+) on the column on the far side from the leading table. Inner joins probably have no leading table, so they get a plain equality. The test builds an inner join from the existing join's columns and checks that the unmatched "nut" row is dropped, leaving only A1 and B2.